The slider setup in WebPresenter stores the TeleportDrag components found above m_Slider in a local called `temps`. That name says nothing about what it holds. Like the FlatWeb cleanup, this local should get a descriptive name with no change in behavior, so the handler wiring reads clearly.

When m_Slider is set, the code collects every TeleportDrag in its parents, including inactive ones. If at least one is found, it assigns OnBeginDrag, OnDrag, OnEndDrag and OnHandleClick to the first one's event fields. It then sets the slider value to 0.0f. The local holding that array is named `temps`, which makes the four handler assignments harder to read than they need to be. The same placeholder naming (`tempT`, `temp_target`, `tempQuat`) is being replaced in FlatWeb in the same sweep.

I am only renaming `temps` to `drags` and updating the length check and the four assignments to match. The GetComponentsInParent call with includeInactive true stays. So does the choice of index 0 and the guard on Length > 0. Nothing else in the method needs to change, because the name is local to this block. I don't expect a test beyond confirming it compiles. Any check worth having would only confirm that the first parent TeleportDrag still gets the four handlers.